DeliveryViewDataAdapter can only be reached as a plain IDataAdapter, so callers who want its paging, filter, order and transaction members must depend on the concrete class. Give it a typed contract like the other generated data adapters, so callers can code against an interface and substitute test doubles.

Today DeliveryViewDataAdapter exposes Fill, FillPage, Filter, Order and Transaction as public members, and the only interface callers can hold is IDataAdapter. That interface has no FillPage, Filter or Order, so anything that pages or sorts the delivery view has to cast to the concrete class. The sibling adapters (LogView, SearchOrderItems, OrderCompanyDataDateRange, ProductLocation) are getting an I-prefixed interface that inherits IDataAdapter and lists their typed members. I'll do the same here with IDeliveryViewDataAdapter, placed after the class in the same file so the pattern matches.

The interface needs Overloads on Fill(DataSet), because IDataAdapter already declares that signature. It also needs FillPage(DataSet, startRow, maxRows), Filter, Order as ArrayList, and Transaction as IDbTransaction. The class still has to be checked. Its Transaction may currently implement IDataAdapter.Transaction, as LogView's does. If so, that and each other member need Implements clauses for the new interface, and the class must declare Implements IDeliveryViewDataAdapter. A test should get the adapter through the interface and check that FillPage, Filter and Order work.